On the driver card screen, an existing driver loads into the form, but the form does not keep that driver's id or truck id. Saving afterwards probably loses the link to the existing driver and truck. The first phone number also shows wrongly. Loading a driver should restore all of these correctly.

In the completion handler that fills the form from e.Result[0], the driver id and truck number only go into the text boxes. _AccId gets a field value, but the driver id and truck id don't. Later logic probably reads _DrvId and _TrucksId when updating or linking the driver, so after a load they keep stale or default values. I'll set _DrvId from Driver_Id with the same Nvl((decimal)0) default used for the text box. I'll set _TrucksId straight from Trck_Id, which I'm not wrapping in Nvl, so I need to check the field's type. I'll also check how a null or zero truck id is handled where _TrucksId is consumed.

txtDriverPhon1 goes through Nvl((int)0) before becoming a string, as if Driver_Phon1 were numeric. Driver_Phone2 already uses Nvl(""), and phone 1 is probably a string too. I'll use plain Nvl("") so a missing phone shows empty rather than via an int default. A test should load a driver and confirm the ids, and a blank phone 1, hold.